Several things in the brick maker do not match the row that is actually played. The stage's maximum coin total ("TotalStageMaxCoin") is counted from whatever row was selected before the random roll, so star ratings can be judged against the wrong row. Bomb options come from the last layout line read rather than the played row. At two or more lives, coin bricks can stop appearing once a life item is held back. On stages 51–60, the skull can never appear at its positions. I want each of these to follow the played row and the intended odds.

Right now Start reads three layout rows into m_Brick and calls GetTotalCoin while iSelectedType still holds its pre-roll value. OnMakeBrick then picks a new row with Random.Range(0, 3) and never recounts. So TotalStageMaxCoin describes a row that may not be the one played. GetTotalCoin also never clears nTotalPoint, so calling it a second time would simply add onto the first total. To fix this, I reset nTotalPoint at the top of GetTotalCoin and call it again right after the roll in OnMakeBrick. I leave the call in Start alone. Its value is overwritten almost at once, but something may read the key between Start and the first OnMakeBrick, so it is probably safer to keep it. With the reset in place, the second call is idempotent rather than cumulative.

The bomb options have a similar cause. m_BrickOption is a one-dimensional array indexed by column, and the parser writes it on every line. The last row read therefore decides the option for every row at that column. I could keep a single array and only store options from the selected row, but the row is not known yet when Start parses the file. Making it string[3, MAX], filling it with [i, j] just like m_Brick, and reading m_BrickOption[iSelectedType, Index] at drop time is the direct counterpart of how bricks are already stored. That read still only happens above stage 70. Cells without a ':' still get "-1".

In the three item branches that check the stored "Life" count, m_bHolding is set to true before the life check. When nLife is 2 or more, no life item is given (only a possible SKULL_X on the reused roll), yet the hold stays on. Probably nothing then releases it, so coin bricks dry up. Setting m_bHolding back to false inside each nLife >= 2 branch returns the hold whenever the life item is withheld. The skull thresholds of 75, 70 and 80 stay as they are.

For stages above 50 up to 60, at index 2 or multiples of 5, the code rolls for SKULL_X and then unconditionally assigns ENENMY_LV_1 afterwards, so the skull roll is dead. Moving the ENENMY_LV_1 assignment before the roll makes it the default, and a roll above 80 overrides it. The index % 7 branch is untouched.

I also drop the stale comments that described the old behaviour as intended. That covers the column-wise options, the never-reset total and the overwritten skull, and I reword the iSelectedType summary.

For tests, the coin-total check should use a stage whose three rows differ. It should assert that TotalStageMaxCoin equals twice the per-pattern sum of the played row up to its end cell: 1 for values up to 4, 2 up to 10, 3 above that. It should also keep checking g_fDataLength against the end-cell position. Another test should set Life high and watch the rows for a while across a few stages. It should assert that rows of fewer than four bricks containing a coin keep appearing, excluding full skull rows. The stage-71 bomb case should keep passing with per-row options.